The kiosk's UI tests reach the application's forms in several ways. The payment host module has a field called F, StaffTests has a property called f, StartupTests has its own F, and other test classes borrow one of these. The tests should all use one shared way to reach the forms. The receipt-printing checks are also weak: they count the PDFs in a folder under HOME and wait for the count to grow. That breaks when other PDFs appear or disappear, or when the folder is somewhere else. They should instead check that a receipt PDF was written after the action started.

Right now the payment test module holds a field F, typed GalviRio.My.MyProject.MyForms and set to GalviRio.My.MyProject.Forms. The payment, donation and receipt tests reach every screen through it: frmNet, frmCard, frmFines, FrmPayCash, FrmTestCard, frmInnovative, and the rest. StaffTests and StartupTests each have a private property doing the same job, named f in one and F in the other. ReceiptTests uses the module's F. So the same thing is written several times under names that differ only by case, and in VB that case difference does not even matter.

I plan to remove all of these copies and write Forms.xxx everywhere. I assume Forms is one accessor that the whole test project shares, so each class no longer declares its own. I still need to confirm where that accessor lives and that it returns the same My.Forms object. That matters because of lines like Forms.frmInnovative = Nothing, Forms.FrmStartup = Nothing and Forms.FrmDelcom = Nothing. Setting a default instance to Nothing resets it only through the real MyForms property. If Forms pointed at a copy or a wrapper, those resets would stop working without any error, and the next test would get a stale form. The tests that set frmInnovative to Nothing and then call Start rely on getting a fresh instance.

The second problem is PdfCount. It builds a path from the HOME variable plus "PDF", counts the *.pdf files there, and the tests wait until the count exceeds a value taken before the action. Any other PDF written or deleted in that window breaks the comparison. If HOME is unset or the printer writes elsewhere, the check can never pass. I am replacing it with a time-based check: take start = Date.Now.AddSeconds(-1) before the card read or the button click, then wait for Ci.PdfsSince(start) to be above zero. Moving start back one second covers coarse file timestamps and a file stamped in the same second the test began. I am not keeping a per-class counter next to it. The Foney payment test and the paper-plus-email receipt test should both use the same helper, and PdfCount leaves the payment module. I still need to check that Ci.PdfsSince looks in the folder the print path actually writes to.

UseBoards has the same kind of problem. It sits privately in ReceiptTests, clears DelcomHID.Boards, adds one board per role and starts FrmDelcom. The case-opener test now calls HardwareTests.UseBoards(6, 7) instead, so only one copy should exist. I need to make sure that version is accessible and behaves the same, because the test indexes the returned list at position 1 and then reads opener.Port1.

Everything else in the tests stays as it is. The timeouts passed to Pump are unchanged (45, 30, 60), and so are the expected fee amounts 0D, 11.5D and 10D and the expected "$ 1.00" and "$ 2.50" texts. The finally blocks still hide FrmTestCard and reset the same options. Since this is a rename throughout, I will search the rest of the test project for any leftover F. or f. uses on the forms. A VB module member named F would have been visible project-wide, so other files may depend on it without a prefix.

For verification, the changed tests themselves are the check. The Foney payment test and Paper_and_email_prints_and_mails should pass no matter how many PDFs are already in the folder. The frmInnovative test should still get a fresh form after the Nothing reset. The case-opener test should still see Port1 equal 1UI.